Moving platforms misbehave when they sit under a parent that is not at the origin. The Shuttle, Slider and Glider should still go four units forward, pause about a second and come back at two units a second wherever their parent is. Objects also lose their starting angles. A piece that turns randomly about one axis flattens its other angles. The Telescope, which starts pitched up, should keep that pitch instead of being pulled level. Level designers group and tilt objects freely, so both need to hold.

The platform scripts mix local and world space. PlatformMoveTransform builds a new localPosition from transform.position, so under a parent at (1, 2, 3) the parent's offset probably gets added again every frame. PlatformMove3 hands MovePosition a local position but compares the world position with here and there, which are probably local. MoveCode's random X, Y and Z options fill the untouched axes from localRotation.x, y and z. Those are quaternion components, not degrees, so the other angles fall close to zero. StayUpright passes transform.right into AddRelativeTorque, which turns an already-world axis a second time. It probably acts on the Telescope, but I still need to check that.

In each place I'll pick one space and use it throughout. Moving the platform's Rigidbody wants world positions, while the arrival checks stay local. MoveCode reads localEulerAngles. StayUpright uses Vector3.right as the relative axis. I'd rather not unparent objects or rewrite the scripts.

For the tests, the existing platform test takes an extra flag that sets each platform under a new "Group" object at (1, 2, 3). The same distance, pause and return assertions must hold either way. A second test sets the Telescope to -10 and 30 degrees. It adds a Pinwheel at 20 and 40 degrees with RandomRotY and runs two frames. Then it checks that the scope's x reads 350 and the wheel's x and z stay at 20 and 40.